In the conference-list code, the loop that fills the parallel event arrays names each SConference `o`. The loop that builds the GetterAndSetterConferences items then reuses `o` as an integer index. Reading one block after the other, the same short name means a conference object in one place and a position in the other, which makes the method hard to follow. I want clear, distinct names with no change in behaviour.

Right now the foreach walks `conferenceRows.ToArray()` with an SConference called `o`. From each one it reads start_time (formatted "D" and "t"), getKindName(), title, place and id, and writes them into the eventos arrays and conferenceList at `cuantos`. Right after that, a for loop declares `int o` and indexes those arrays to build each GetterAndSetterConferences. The scopes don't overlap, so this compiles, but a reader has to keep checking which `o` is meant.

I'll rename the foreach variable to `conference`, which matches the name the adapter uses for its SConference. The for loop counter becomes the usual `i`. I could instead drop the second loop and build the list inside the foreach, but that changes structure. I'll leave `cuantos` and the Spanish array names alone so this stays a pure rename, in step with the renames in CheckInListActivity (socialNetworks) and the adapter (speakerTitle). Since nothing changes at runtime, no new test is strictly needed. A check worth having is that a list of conferences gives one entry per conference, in the same order, with the matching title, place and formatted date and time, and that conferenceList[i] still lines up with the row at position i.